The code that handles install and update paths assumes that the directory separator is always a backslash. That holds on Windows. Where the separator is '/', as under Mono on Linux or macOS, it breaks. Extraction into a destination folder, copying a folder tree, and placing updated files under the game root should all work on whatever platform runs the app. The check that keeps files inside their intended folder must stay exact, and nothing should change on Windows.

Today DecompresserSansDanger builds its root by trimming '\\' from Path.GetFullPath(destination) and then appending "\\". That separator makes the prefix test exact, so "C:\dest\" does not match "C:\dest2\file". CopierArbre and the update install loop turn a source file into a target path the same way. They take the part of the path after the source or temp folder, trim leading '\\' from it, and Path.Combine it with the destination or Config.Racine. On a platform whose separator is '/', the root ends in a stray backslash, so the prefix test probably fails for every entry. The relative part also keeps its leading '/'. Path.Combine treats that as rooted and returns it unchanged, so a copy could land at the filesystem root rather than under the destination.

My fix is to use Path.DirectorySeparatorChar in each place: for the trailing separator on the root, and in the TrimStart calls in CopierArbre and the update loop. This is better than also trimming '/' by hand, because Path.GetFullPath and Directory.GetFiles return paths in the platform's own separator. On Windows the character is still '\\', so behaviour there is unchanged. The folder check against Racine in the other file needs the same change to its StartsWith. Its final TrimEnd('\\') there still needs a look.

A test should cover a few cases. A zip entry must land under the destination. A sibling folder that shares the prefix, like dest versus dest2, must not pass the test. A destination given with or without a trailing separator must give the same root. Copied and updated files must map to destination plus their relative path, with no leading separator left over.